The clamped linear-interpolation block fails at runtime when an input's value is not already a boxed decimal. For example, an integer or a string coming from a cell makes the cast throw. New x and its limits should be accepted whatever numeric-like type they hold, and clamped correctly.

Right now the block reads inputs 4–6 in two different ways. The comparisons against the limits already go through VB6Helpers.CDec. The assignments to dblNewX, however, use a direct (decimal) cast on mcolInputs[n].Value. Value is probably an object. Unboxing it with a cast only works when the boxed type is exactly decimal. If it holds an int, double or string, the cast throws InvalidCastException, even though the comparison on the line next to it would have converted the same value without trouble. So a lower-limit clamp can pass its test and then crash on the assignment.

I am switching those three assignments to VB6Helpers.CDec so that reading and comparing use the same conversion. That matches the conversion the comparisons already rely on; calling Convert.ToDecimal instead would risk coercion rules different from VB6's. The clamp order stays the same: lower limit first, then upper. A test should feed non-decimal values, such as int 12 with limits 0 and 10, and expect 10. It should also cover a value below the lower limit and string-typed inputs.